The flat-file import log page has no automated coverage. Nothing confirms that an analyst opening UtlImportExternalFlatFileVWLog.aspx for a given flat-file import sees that import's log files under a heading naming the import. Nothing confirms that the delete button removes a log from the list and from disk. A regression in either behaviour would go unnoticed. A test covering both is wanted.

The test class already drives pages through SiteClient: Get, Post with a named button, and assertions on c.Html or database values. I'll follow that pattern. The log page probably lists files in web/Data/Export under Database.Root, matched by a "FlatFile" + id prefix. So I create that directory if it is missing and write a log named FlatFile<id>_20261214.log with some content. Using a random six-digit id keeps it from colliding with real or leftover logs. Then I open the page as an analyst with sys_flatfile_id and sys_name=Staff. I assert the heading "Import 'Staff' Logs" and a link whose text is exactly the file name.

For deletion I don't know the button's full generated name, since it is probably inside a repeater. I pull it from the markup with a regex ending in btnDel and post to it with no extra fields. The test should pin down two things: the page no longer mentions the file, and the file is actually gone from disk. Checking the rendered list alone wouldn't catch a delete that only hides the entry. If the page holds more than one btnDel, the regex takes the first. That is fine here only if our file is the sole match, which the unique id should ensure.